Soldiers in battle are not finding the right opponents, so the fight does not move forward as it should: enemies should be attacked, the enemy camp captured, and the stage should advance to the next map and pay its rewards.

Right now `FindTarget` treats `campType` as the searcher's own camp. It starts from the "Enemy" layer and switches to "Our" only when `campType` is `SoldierCampType.Enemies`. The caller, however, already passes the opposite camp, meaning the camp to search. The two flips cancel out, and each side ends up looking at its own layer. The fix is to read `campType` as the camp being searched, so "Our" is used when `campType` is `Ours` and "Enemy" in every other case. I also update the comment so that meaning is written down. I considered changing the callers to pass their own camp instead. I am leaving them alone, though, since they probably all already follow the "opposite camp" convention, and correcting the one place that reads it is smaller.

I still need to check how the layer index becomes a mask in the rest of this method and in the other `FindTarget` overrides, and whether those overrides read `campType` the same way. A test should run a full battle. It should check that the camp is occupied exactly once, that the period moves to 2 with the entity root shifted, and that enemy kill rewards and income are paid, with no exceptions thrown.